The Fakes stub for Cluster exposes a RaiseLayoutChangeEventObject delegate, but assigning it has no effect. Calls to RaiseLayoutChangeEvent still go straight to the real Cluster code, and they bypass the instance observer and the CallBase/InstanceBehavior settings. Tests that want to intercept or record layout-change notifications on a cluster cannot do so. The stub should honour the hook the same way it does for its other members.

StubCluster declares the RaiseLayoutChangeEventObject field, but nothing reads it. No override of RaiseLayoutChangeEvent exists, so a call dispatches to the base Cluster method no matter what a test configured. Several sibling stubs have the same gap, probably StubLabel and StubGeometryGraph for this method, and the port stubs' TranslatePoint hooks for Translate. They all want the same fix, and so does any other unwired delegate, such as a Clone hook on a settings stub.

In StubCluster I will add an override of RaiseLayoutChangeEvent(object newValue) that follows the standard stub order. First it notifies InstanceObserver.Enter with typeof(Cluster) and a delegate to itself. Next it invokes RaiseLayoutChangeEventObject if that is set. If not, it calls base when ___callBase is true. Otherwise it defers to InstanceBehavior.VoidResult with the name "RaiseLayoutChangeEvent". I'm not changing the real Cluster behaviour; this only affects stubs. The override needs the base method to be virtual, so I still have to check that on Cluster. Tests should check four cases: an assigned hook receives the argument and the base isn't called; CallBase=true runs the real method; the default behaviour is consulted when neither is set; and the observer records the call.